The local variable in the certificate request method that holds the deserialized API response is misspelled "deserReuslt". The typo makes the code harder to read and search. Rename it to a correctly spelled, descriptive name without changing any behavior.

The method posts a serialized certReq through CallGeneric. On success, it deserializes result.Message into an APIResultModel, falling back to a failed model that carries an "Error deserializing response" message if deserialization yields null. It returns the inner Message when Success is true and throws an Exception with that message otherwise. The only problem is the local name "deserReuslt". It is a transposed-letter typo that reads badly and defeats searches for "result".

I'm renaming it to deserializedResult at its declaration and at its three uses: the Success check, the return, and the throw. It is a method-local, so nothing outside this block can reference it, and no other file needs to change. The fallback message, control flow and thrown exception text all stay the same. No new test is needed. Existing tests covering the success, failure and null-deserialization paths should still pass unchanged.